The invoice list view model pulls in namespaces it does not use, such as DevExpress printing and animation, and cannot yet reach the shared localized texts. Its status-filter loop also depends on implicit typing of the selected statuses. The code should build cleanly against the trimmed dependencies and keep filtering invoices by status correctly.

The cavoirCollectionViewModel has using directives for DevExpress.Xpf.Printing and DevExpress.Utils.Animation that nothing here seems to need. I drop them, as I am doing across the other view models, so the file no longer ties itself to those packages. I also add the Galvalia.Localization namespace so the view model can use the shared localized strings the same way its sibling view models do. If any member still needs the dropped namespaces, the build will say so, and I will check that.

The filter code loops over Selectedetats with var and reads t.etatfactureid. That only works if the collection's element type is etatfacture. The selection probably comes from a multi-select editor that can hand back a loosely typed list. Writing etatfacture t in the foreach makes the cast explicit and keeps the loop compiling either way. This matches the etatdevis and etatbl loops I am changing in the other view models. The null check on Selectedetats stays as it is.

The edge case is a selection holding something other than an etatfacture: the explicit cast would then throw at runtime instead of failing to build. A test should pin two things. First, choosing a few statuses fills distetatid with exactly their etatfactureid values. Second, a null selection leaves the list empty.